The player-profile test classes (stash, inbox, and the main profile tests) each carry their own near-identical private method that writes blank placeholder scene files for the profile's namespaces. The only difference between the copies is the list of namespace prefixes. Maintaining three copies invites drift. The tests should share one helper that takes the content root and the prefixes.

Today each test constructor calls a private WriteScenes. It reflects over the assembly of PlayerProfileView, picks types whose namespace starts with a hard-coded set of prefixes, and reads each type's SceneResourceAttribute. For each one it creates the directory under _root and writes an empty file at attribute.Path. The stash tests use PlayerProfile, Common.Profile and CommonViews.Popups. The inbox tests add GiftCoupons, and the main profile tests add FeatureInfo. Apart from that the bodies are the same. FeatureLogin is already the shared static helper these tests use for signing in and finding scene nodes, so the shared method belongs there. It will take the content root and a params array of prefixes and match with namespacePrefixes.Any(t.Namespace.StartsWith). Each constructor then passes its own prefix list.

FeatureLogin needs System.Reflection for GetCustomAttribute and SF.Common.UI for SceneResourceAttribute. I'll qualify the System.IO calls fully rather than add a using. For the assembly I'll use typeof(StartupLogin) rather than PlayerProfileView. That probably resolves to the same program assembly, but I should confirm it does. Otherwise the placeholders would silently stop being written. The null-namespace guard stays. No new test is needed: the existing profile tests that load these scenes will fail if any placeholder goes missing.